When initial values are counted per unit, the count for one unit also picks up cells belonging to neighbouring units. Each unit's address windows reach far beyond its own slice, so higher-numbered units overlap with others and every count comes out inflated. Each unit should count only the non-zero initial values that sit in its own slice of non-volatile and volatile memory.

Inside the loop over userMemoryList.Values, a cell first has to fall within either the non-volatile or the volatile min/max range. The inner test then tries to narrow it to unit i. The lower bounds shift by 40000 and 10000 per index, which points to slices of 40000 and 10000 addresses. The upper bounds, though, are 1000000 + 40000*i and 1250000 + 10000*i. For i = 2 that gives 80001..1080000 and 1020001..1270000, so one unit's window takes in the blocks of many later units and the counts overlap. The fix is to make the upper bound match the stride: 40000 + 40000*i and 1010000 + 10000*i. That makes the windows contiguous and disjoint, 80001..120000 and 1020001..1030000 for index 2. I keep the existing structure and just correct the constants. The comment that quotes the ranges also needs updating.

For edge cases I check both ends of each slice, which are inclusive: for i = 0 the boundaries are 40000/40001 and 1010000/1010001. A test should confirm that a cell at the first address of unit i+1 is not counted for unit i. It should also confirm that a cell with InitialValue 0 is still skipped.